When the host leaves a networked game through the options menu and goes back to the main menu, the synchronization tick should stop running along with the host. Leaving must shut down networking cleanly and land in the Menu scene without any exception in the log.

Right now `NetworkSynchronizationSystem.Update` returns early only when `startHandler.CanStart` is false or `World.me.paused` is true. After the host clicks OptionsButton and then BackToMenu, the server and client stop, but the behaviour can probably still get an `Update` call before the scene goes away. It then runs a tick that sends commands. Mirror refuses commands when no client is active, which probably shows up as an exception. The simplest fix is to also return when `NetworkClient.active` is false. That covers every way the client can stop, not just this one button path, and I don't have to rely on the order in which the scene is torn down or on disabling the component.

The test should start a host, set a slot's state through `NetworkLobbyController.OnPropertyChanged`, and wait a frame. It should then leave through OptionsButton and BackToMenu and wait two frames. After that it should check that neither `NetworkServer.active` nor `NetworkClient.active` is set, that the active scene is "Menu", and that "Exception" never appears in the run log.